The angle input controls and related code still refer to old, inconsistent names for angle direction, angle type and distance unit values (Direct, DecimalDegree, Sexagesimal, Quadrant, Radiants, dmMeters and similar). They need to use one shared naming so every component agrees on units and the project builds cleanly.

This lat/long-style control sets defaults in InitControl: m_ADir is AngleDirection.Direct and m_AType is AngleType.DecimalDegree. It then assigns DecDigits = 4 through the property, so the text is reformatted using those settings. When it parses, it runs Maths.FormatInputAngle only when the type is DecimalDegree and m_bSimpleValue is set. The other controls and importers use a mix of names, some prefixed (atDegreesSexagesimal, adClockWise) and some not. I want all of them on one vocabulary: adNorthClockwise, adEastCounterclockwise, atDegreeDMS, atDegreeDMSInput, atRadians, atDegree, duMeters, duFeet and duUSFeet.

Here I map Direct to adNorthClockwise and DecimalDegree to atDegreeDMS, in both the default and the parse check, so this control stays in line with the sibling controls. Those controls also use atDegreeDMS and the same FormatInputAngle guard. Both DecimalDegree and Sexagesimal now map to atDegreeDMS. Controls that used to default to Sexagesimal therefore take the FormatInputAngle path whenever m_bSimpleValue is true, and I need to check that this is intended. Tests should cover parsing of simple input and hemisphere-lettered input with the new defaults, and the four-digit formatting after InitControl.